Under Mono, the grids' CellParsing handlers do not run when an edit is committed, so values typed into grid cells on the main views and the Excel plan form are not parsed as intended. Under Mono, committed grid edits should go through the same CellParsing logic as on .NET.

MainViewBase.OnLoad already has a Mono-only branch. It checks Type.GetType("Mono.Runtime"), keeps the tool strip text box widths from the resource manager, and calls PerformLayout once, then calls MyBase.OnLoad. .NET is left alone. The grids in these views rely on CellParsing handlers to convert typed text into cell values. Under Mono those handlers do not run for a committed edit, so any parsing the handlers do never happens there. frmExcelPlan depends on the same thing, since its CellParsing calls setAenderung.

Rather than change every grid's handler or add runtime checks inside each handler, I'll put a helper, MonoCellParsing.Attach, in the existing Mono branch of OnLoad, so every MainViewBase subclass gets it once. frmExcelPlan probably does not derive from MainViewBase, so its Load handler calls Attach directly, before RefreshView. Whether Attach itself returns early on .NET still needs a look, because frmExcelPlan calls it with no runtime check. Attach also has to find grids nested in containers. A test should confirm that on Mono a committed edit fires CellParsing exactly once, and that .NET behaviour stays the same.